In the beam/tie-stirrup note code, the boolean that records whether the member has runs is named `zroLen`. That name suggests "zero length" and inverts the meaning a reader expects. It should get a name that says plainly what it holds. The generated note text must stay exactly the same.

When `cl` is set, the code computes a flag as `GiangRunsOf(p).Count > 0`, which is true when runs exist, and stores it in `zroLen`. It then uses the flag twice to build `zoneT`. With `kd` positive and runs present, the label shows `kd` as given. With no runs, it shows `kd` capped at `L/2`. Without `kd`, the label reads "L/4", and the computed value is appended only when there are no runs. The comment above already describes this in terms of "when there are runs", so the name `zroLen` contradicts both the comment and the expression. I'll rename it to `hasRuns`.

This is a rename of a local variable only, so nothing outside the block is affected. I keep the expression and both uses unchanged. The same kind of cleanup is happening in other files with names like `shBozo`, `tits` and `wetKu`. A test should check that the stirrup note strings come out identical for kd > 0 and kd = 0, each with and without runs.